The register protocol code checks an incoming reply's size against the outgoing command length, and the read and write paths repeat the 7-byte size and frame bytes as bare literals. Replies should be validated against the reply length, with one source for frame sizes and delimiters.

The reply parser returns null unless the byte count equals CmdLength. Its comment says any length other than seven bytes is rejected. So today it only works because a command frame and a reply frame have the same size. The readRegister and writeRegister callers pass a literal 7 as the fixed reply size. The write-frame builder in the reg code spells out 0x02, 0x80 and 0x03 by hand. I check against Protocol.Register.ReplyLength instead. I also pass that same constant from both call sites, so the size we wait for and the size we accept cannot drift apart. The comment's seven-byte statement should still hold, as long as ReplyLength is seven. The builder in the reg code switches to CmdLength, STXvalue, ETXvalue and OrMaskAddress from the protocol.

In the command builder, the casts on STXvalue, maskedAddress and ETXvalue look redundant, since those values are probably already bytes. I still need to confirm their declared types so the array initializer compiles without the casts. The QueueItem/QueueRegisterPack tidying in the queue code is unrelated cleanup. A test should pin down that a seven-byte reply parses while six- and eight-byte replies and an empty list return null. It should also check that writing 0x12345678 to address 5 still produces 02 85 12 34 56 78 03.